The GUI screens pass bare magic numbers to shared APIs. Scene loads use values like 2 or 3, tooltip placement uses 2, 3 or 4, state changes use 2 or 4, and stats registers are read as 28 or 30. Some audio calls also cast the fade time to int. None of this says what the number means, and any renumbering on the manager side would silently break these callers. Every call site should name its scene, tooltip side, state or register, and fade times should be passed as they are defined. Behaviour must not change.

In this screen, the skip timer in the update path and the "btnSkip" click both reset GameDemo.indexLevel to 0. They then call GuiManager.instance.LoadScene with GameDemo.GetNextSceneName() and a literal 2 as the scene id. The hover handler builds tooltips with literal 3 for "btnSkip", shown left of the button at offset -30, and 4 for "btnTrailer", shown to the right at offset 40. The PlaySound calls wrap Game.AudioManager.DEFAULT_FADE_TIME in an (int) cast. The numbers are opaque, and the cast probably hides a type mismatch with whatever PlaySound expects.

I'll replace each literal with the named constant it stands for: GuiManager.SC_GAME for the game scene, and TOOLTIP_LEFT and TOOLTIP_RIGHT for the tooltip sides. The cast goes, so DEFAULT_FADE_TIME is passed directly. I prefer this over adding a local alias or a helper wrapper in each screen, because the meaning then lives with the API owner (GuiManager, the base screen, Stats) and every screen shares it. The same sweep covers the other screens: the cutscene screen's SetState and GotoScreen calls, the upgrade screen's register reads, and the boss-unlock logic that moves REG_BOSS_STATE through named boss states. One thing to watch: the upgrade screen passed a literal 2 as the fade time, so I need to confirm DEFAULT_FADE_TIME has that same value there.

The main risk is mapping a constant to the wrong value, for example if TOOLTIP_LEFT is not 3, or if dropping the cast changes which PlaySound overload is chosen. Before relying on them, I'll check the constant definitions and the PlaySound signature. A test, or a manual check, should confirm that skip and timer expiry still load the first game level, and that tooltips appear on the same sides as before.